The designer-generated code for the side panel and side splitter sets GradientStyle through ZaltaVex.Licensing.v4.GradientStyle. Those designer files should reference the GradientStyle enum where it actually lives, in the ZaltaVex.Licensing.v3 namespace. The forms need to compile again and keep their Radial and Reflected gradient styles, and the designer needs to reopen them without losing these settings.

In InitializeComponent, SidePanel gets GradientStyle.Radial and _sideSplitter gets GradientStyle.Reflected. Both are fully qualified as ZaltaVex.Licensing.v4.GradientStyle. The designer files are in the v4 namespace, but the GradientStyle the gradient controls use is probably declared under ZaltaVex.Licensing.v3. So the v4-qualified name either fails to resolve or points at a different type than the property expects. My fix is to change only the namespace qualifier to v3 and keep Radial and Reflected as they are. I am not adding a using directive or an alias. The designer writes fully qualified names and would overwrite a hand edit like that the next time it regenerates the file.

The same qualifier shows up elsewhere. The _headerPanel and _headerPanelSplitter assignments in another form need the same change. I should search the whole project for any other ZaltaVex.Licensing.v4.GradientStyle references and fix them too. I also still need to check that no v4 GradientStyle type exists that would make this ambiguous. The check is simple: the project builds, and each form opens in the designer with the same gradient styles.